The game tests check money, story progress and level-up only within the running session, never across a restart. A regression that loses progress on relaunch would pass unnoticed. The tests should confirm that coins, story position, viewed stories and level/experience display survive a restart.

In GameTests, the coin test checks that MoneyTxt reads "1", that the HaveMoney pref is 1 and that the coin sound plays. The story test checks the white fade and that LoadGameToStoryScene is logged. The level-up test checks the NowLv and StoryCSVName prefs, then the ExpTxt and Lv sprite. None of these shows that a fresh session reads the saved data back correctly. A pref can be written correctly while PPMng or the header UI still fails to load it at startup.

I'll reuse the existing restart() helper in each test and assert on state after it. In the coin test, MoneyTxt must still be "1". In the story test, PPMng.Instance.getStoryCSVName() must return "1_1_2" and cViewedStorys[1] must be '1'. For level-up, I'll call restart() before the ExpTxt "4/200" and status_story1 sprite checks, so those values come from reloaded data. I still need to confirm that restart() rebuilds the scene and the PPMng singleton without clearing PlayerPrefs. Otherwise these checks prove nothing.